In the save-settings handler, the local names hide what the values are. The result of the update is called `x`. The list that builds the saved settings string is called `lstSql`, though it holds the default CFOP and screen settings, not SQL. Anyone reading or changing this handler has to work out what each variable means. I want names that say what the data is, with behaviour left exactly as it is.

Today `btnSalvarConfig_Click` puts the default CFOP from `txtCFOPadrao` in a list, then appends `ConfiguracoesTela()`. It joins the entries with " | ", doubles single quotes and writes the result to `campo_string` of parameter item 115 for the company. The affected row count goes into `x`, and the success message shows only when `x > 0`. Neither name fits. `lstSql` suggests statements, yet the list holds the configuration values that `CarregaConfiguracoes` reads back. `x` is really "how many rows were written". I'm renaming them to `configuracoes` and `gravou`. This keeps the Portuguese naming of the surrounding code, and it matches a similar rename elsewhere, where a recipient address variable was wrongly called a sender.

This is a pure rename. The query text, the join separator, the quote escaping and the `> 0` check stay identical, so the stored string and the messages shown do not change. `auxiliar` and `ok` remain as they are. The only risk is a reference I miss. The handler is local, so the compiler will catch any leftover use of the old names, but I'll still scan the rest of the method. A test only needs to confirm that saving still writes the same `campo_string` and still shows the success message when a row is updated.